Several places in the installer pages and shared helpers carry redundant noise: extra parentheses around plain expressions, a stray double semicolon, an unneeded cast inside a lambda, repeated lowercasing of an already-lowercased argument, and redundant string conversions. These trip analyzer warnings and make the code harder to read. Tidy them up without changing behaviour, so that installation, manifest writing and slide navigation work exactly as before.

In the offline-install branch, the destination path is wrapped in double parentheses, and `manifestPath` is built inside a needless pair as well. `file_path` ends in `;;`. In the slide click handler, `o` has already passed `o is Slide`, yet the lambda casts it again before calling `s.Equals`. None of these change meaning, so I will strip them. The one thing to confirm is that `Slide` has no `Equals(Slide)` overload. If it does, removing the cast would switch overload resolution to `Equals(object)`, and I need to check that the two agree before dropping it.

The same cleanup runs through the shared sources. In the argument parser, `item` is already lowercased into `i`, so the extra `ToLower()` calls on `i` can go; matching `/s`, `/verbose` and `/enablewarnings` stays case-insensitive. In the registry writer, `System.Convert.ToString` wraps `Duid`, `module.Version` and `module.TimeStamp`. That wrapper is only redundant if those members are already strings. If any is numeric, `SetValue` would store a different registry value kind, and readers expecting a string would break. I need to verify those types before removing it. A test should pin down that the written registry values keep their kind and content, that the `/s` and `/verbose` flags still match when passed in mixed case, and that clicking a slide still finds its index.